In IsotopicDistributionQualityValidator, the local array that feeds the cleaned-up window is named calibratedTheoreticalIntensities, yet it holds m/z values. It begins as a copy of the theoretical m/z and is overwritten with matched experimental m/z wherever a peak is found. A comment has to warn readers that the name is wrong. That mismatch makes the calibration step easy to misread, especially since the array sits next to predictedPeakIntensities and is passed as the m/z argument to CentroidSpectrum. The variable should be named for what it holds, and behavior must stay exactly the same.

The validator copies theoreticalMz into an array and then loops over the theoretical peaks. At mostIntenseTheoPeakIndex it writes specMzs[consideredPeakIndex] into the array. For the other peaks it writes the peakWindowMzs[k] entry that falls within subsPpmError of theoreticalMz[i] + baseMzOffset and has the highest intensity seen so far. The parallel array predictedPeakIntensities gets the matching intensities. Both arrays then go into new CentroidSpectrum as the m/z and intensity arrays of cleanedUpWindow. So the contents are clearly m/z values, and calling the array "TheoreticalIntensities" is simply misleading. The current comment that begins "Despite the name" confirms it.

I'm renaming it to calibratedMz. The name states that it holds m/z and that it gets adjusted toward observed positions. I considered keeping the old name and leaning on the comment, but that leaves the trap in place for anyone who reads only the constructor call. The existing comment already describes the contents correctly, so I'll keep its second half and drop the "Despite the name" apology, which no longer applies.

This is a pure rename of a local variable. It appears at the declaration, the Array.Copy, the two assignment sites in the matching loop, and the CentroidSpectrum argument, and all five must change together or the method won't compile. No logic changes: the tolerance check, the greater-than intensity comparison, and the fallback to theoretical m/z for unmatched peaks stay exactly as they are. Because the variable is local, nothing outside the method should be affected, though a quick search for the old name elsewhere is worth doing. Existing validator tests should pass unchanged. If coverage is thin, a useful test would pin down that cleanedUpWindow's m/z entries equal the experimental m/z for matched peaks and the theoretical m/z for unmatched ones.